When the game ends with a score of 100 or more, the hundreds digit of the score stays on screen over the game-over view. The tens and units digits already hide. Also, after going back home from game over, the game-over leaderboard button stays visible next to the normal one. Both should be hidden.

When the game-over branch runs, it sets jugando to false and shows gameover. It then hides decena and unidad, but it never touches centena. So once the score has three digits, the hundreds sprite that was shown during play stays visible. The fix is to hide centena next to the other two digits, in the same spot and the same way. That keeps the three digit objects consistent, with no separate path needed for scores under 100. Deactivating centena when it is already hidden does nothing, so low scores are fine.

The return-home path has the same kind of gap. It hides boton_play_gameover and boton_home and shows boton_play and boton_leaderboard, but it leaves boton_leaderboard_gameover active. I will hide that too, using the same FindChild pattern. I should also check whether a game restart shows centena again when needed. A test should end a game at 274 and assert that centena is hidden.